The loader file carries leftover using directives: an alias for the WPF ImageCacheOption type and an import of the WhiteSmoothNTSCApply namespace. Neither seems to be needed anymore. They clutter the header and tie the file to a namespace it no longer relies on. The file should import only what it actually uses.

The header of this file has a long list of WPF aliases. Two of them appear to be dead. WpfImageCacheOption aliases System.Windows.Media.ImageCacheOption, and the file also imports the WhiteSmoothNTSCApply namespace. This is part of a wider cleanup. Capture-window and export-option code now sits in its own types, ObsCaptureForm and ExportOptions, so this file probably has no remaining use for those symbols. Before I delete them I still need to search the file's body to confirm nothing uses WpfImageCacheOption or any type from WhiteSmoothNTSCApply.

I'm only deleting the two lines. I'm not reorganising the other aliases, because the rest of the header may still be in use and reordering it would add noise. If something does still depend on either import, the build will fail, so a clean compile is the real check. There is no behaviour to test beyond that. If the WhiteSmoothNTSCApply project is no longer referenced anywhere else, its project reference might also be removable, but that needs a separate look.